The character menu scene description wires up the character buttons and the status label for UICharacterMenu, but nothing links the component to the skill preview object in the scene. At runtime the menu has no reference to that preview and cannot show it. The scene setup should hand UICharacterMenu its skill preview object so the preview works whenever the scene is built.

The scene list in Scenes is a set of strings. Each one names a component and gives a small JSON-like map of field assignments. Judging by the neighbouring entries, values starting with "=" look up or create child objects, and plain paths such as "UI/MenuCharBtn" point to prefabs. The UICharacterMenu entry fills charButtonPrefab and statusLbl only. So a SkillPreviewObj field on the component stays unset, and whatever drives the skill preview probably finds it null.

The fix is to add SkillPreviewObj to that entry, set to "@SkillPreview". I use the "@" form, not "=", because the preview should most likely point at an object that already exists elsewhere in the scene, and I don't want a new child created under the menu. I still need to check how the scene builder handles "@", and confirm that an object named SkillPreview exists when it resolves. If it doesn't, this field fails the same way it does now. The key has to match the field name SkillPreviewObj exactly. A test should build the scene and check that UICharacterMenu.SkillPreviewObj is that SkillPreview object and not null.